This is a small tidy-up in the API request code. A string array is allocated with a fixed size and then never used in that form. A result variable also carries an unclear numbered name, `staffTemp3`. Both make the code harder to read, and I want them cleaned up without any change in behaviour.

In the method that builds `longList`, `splitFullUrl` starts out as `new string[2]`. The comment that follows says pageSize is always placed first in the query string, so the variable is probably filled later from a split of the full URL. If so, that fixed two-slot allocation is thrown away and misleads the reader about its shape. Declaring it without an initializer is enough, but I still need to check that every path assigns it before it is read. Otherwise the C# compiler will reject it as an unassigned local.

In the staff-loading section, the result of `requestAll(url + "/v1/Staff", 2000)` is stored in `staffTemp3`. The name suggests a scratch value, yet it is the real Staff result that gets cast into `allActualStaff`. Renaming it to `staffResults` matches the nearby `staffUsersResult`. It is a local rename with one use, so nothing else needs to change. Neither edit alters behaviour, so a successful build and the existing staff-loading checks are enough to pin it down.